Split surfacing has three rough edges. A solve-only call (no modeler) returns without the solved split or its core, so callers get timings but no result. The later split build receives the wrong options, against the documented rule that builds below that point use the caller's given options. And the "region is one face" warning can appear more than once for the same region.

In the first path, when `modeler` is null, the code returns `result` right after recording `SolveSeconds`. The comment there promises that "the timings and results are returned", but nothing from `splitCandidate` is copied onto `result`. A solve-only caller therefore sees no split. I set `result.Split` to `splitCandidate` and `result.Core` to `splitCandidate.Center` before returning. This mirrors what a build would produce, and it does not need a modeler. Further down, the comment says bridge and split builds "take given, not o". The later `BuildSplit` call still passes `o`, though, so a fallback there does not fail the way the comment says it should. I pass `given` instead. The restore of `kept` into a fresh `Output` afterwards stays as it is.

The one-face warning is added every time that branch runs, and it can probably run again for the same region number. I build the message once and add it only when `result.Core.Warnings` does not already contain it. Exact-text matching is enough, since the text carries the region index and section count. A test should check that a solve-only result has `Split` and `Core` set, that the later split build receives `given`, and that each one-face region warns exactly once.